On desktop, the preferences dialog's page switching does not build the five valuation pages (agricultural, commercial, manufactured, condo/BWI, residential). Their names should open the valuation page against the model's pending preference modifications. Every other page name should keep the base dialog's normal page-change behaviour.

There is already a method that handles only the five valuation page names (RcValuationAgricultural, RcValuationCommercial, RcValuationManufactured, RcValuationCondoBWI, RcValuationResidential). For any other name it leaves the current page and _activePageModel untouched. The base dialog has its own ChangePage. On desktop, neither path alone covers every name. I want one small desktop dispatcher. It sends the five valuation names to ChangeToValuationPage with _model.PreferenceModifications and returns right away. Everything else falls through to ChangePage. I will not fold the valuation handling into ChangePage itself, because that changes shared base behaviour for other hosts. The dispatcher keeps the split explicit.

One gap remains. The desktop remote-server, cash-settlement, third-party and XactContents pages are still built by neither path, so their Show events are not raised. I document that in the summary rather than hide it. The desktop caller still needs to be wired to this method. Tests should check two things. Each of the five names reaches the valuation path with the current modifications, and only that path. A non-valuation name goes to ChangePage.